The Bankgironummer selection on Payment.ToBGAccount reuses slot 86 in the Selection array. This overwrites the entry that was set up just before it, so that earlier field can no longer be selected. Each selectable field should keep its own entry.

In the block that fills the Selection array, the entry for Payment.ToBGAccount ("Bankgironummer", string, MinValue 0, MaxValue 30) writes to index 86. Index 86 is already filled immediately before it; that earlier entry's MaxValue is set to 29. Because the second assignment runs later, it silently replaces the first, and the earlier field disappears from the selection list. This is probably a copy-paste slip, since index 87 follows directly. I'll move the ToBGAccount entry to index 176. That keeps the numbering of 87 onward unchanged. Renumbering everything after 86 would disturb indices that other code may depend on.

Index 176 has to exist in the array, so I need to check where Selection is allocated and probably grow its size. I also need to confirm that nothing else already uses 176. Any loop or count that walks the selections should cover the new slot. A test should check that index 86 keeps its original column and that index 176 holds ToBGAccount with its text and bounds.